Fetching execution options allows no way to pass anything beyond the global state. The lookup is gaining a second argument. Every existing caller, including the error-handling paths here that run after Add or Remove, must still build and behave as before.

In both catch blocks this code builds a GlobalState with ForAuto. It then asks ProducerExecutionOptions.GetExecutionOptions for options using only that state, and hands both to ApplicationErrorHelper.HandleUnexpectedException. The lookup is getting a second parameter, so every single-argument call stops compiling. That includes both calls here and the ones in the converters, controls and commands elsewhere. I don't know the meaning of the new argument well enough to supply a real value here. These call sites have nothing extra to give.

Passing null keeps the call sites as they were, and I make that same edit everywhere. I could add a one-argument overload or a default value so callers need not change. But making every call spell out null keeps the choice visible at each site for later review. I still need to check that GetExecutionOptions treats null as "no extra input" and does not throw. A test should confirm that a handler failure during Add or Remove still reaches central error handling and that the item change stays done.